Typing "ask bo to trade" or "trade with bo" does not start a trade today. It only prints a hint telling the player to use the Trade button, and that button always picks the nearest architect. Players should be able to name whom they want to trade with, and that should open the trade screen with that architect. The same refusal should apply as with the button: an architect with a negative opinion of the party member won't trade. A completed exchange should also give audible feedback.

Right now OpenTrade is a private, parameterless method. It sets Trader from TradePartner(me), and if Trader.GetOpinion(me) is below 0 it reports that the architect won't trade. The text command can't reuse it because it has no way to pass a chosen partner. The simplest fix is to give OpenTrade an Architect parameter and make it internal. The Trade button then passes TradePartner(MostRecentPartyTurnArchitect) through a lambda, so its behaviour stays the same. The ask_trade command can resolve its target with IsWithinReach and pass that architect in.

The alternative is to copy the opinion check and the state switch into the command handler. I'd rather not, because then the refusal message and the "tradegui" switch would live in two places. The command also needs to take a target now ("ask trade ~") with the prompt "With whom do you trade?". If the named architect isn't within reach, we simply don't open anything. While I'm in here, the completed exchange should add the Money sound to SFX, next to the other sound hooks being wired up elsewhere.

The test should check several things. With opinion -1, "trade with bo" should leave StateToSwitchTo empty and show "Bo won't trade with you." With opinion 0, "ask bo to trade" should switch to "tradegui". Bo's carried items should appear in TradeHitboxes. ReturnTradeButton should still close the screen cleanly.